The business-layer class that reads the print-mode config and drives the chart-printing CLI tool is hard to read. Several names are misspelled (`isValied`, `medieTypeList`, `modeInInifle`, and the public `MedieType` on the print-mode class). Others say nothing about what they hold: `pattern1`, `pattern2`, `_split`, `Chart1Name`, `Chart4Name`. The tool-name constant is tied to one product. The locals named `mediaType` actually hold the model. Please give all of these clear, correctly spelled names without changing behaviour. The generated file names, command lines and parsed print modes must stay exactly as they are.

Today the class loads the model folder and points the CLI tool at `MakeIDFPrn.exe` through a constant called `DTFilmCUIToolName`. It then parses the cfg file line by line. Any line that matches `pattern2` is split on commas into `_split`, and columns 0 through 40 become a `PrintMode` entry: media type, resolution, pass count, ink set, valid charts, recommended IDF, layer, default RL IDF and advanced qualities. Afterwards it checks the ini file for a mode number of six or more digits that matches the requested `PrintMode`. The print methods then build a `.prn` file name and a command line from `Setting.LoadModel()` and a chart name.

Nothing here is functionally broken, but the names get in the way. `pattern1` and `pattern2` don't say that one matches `config_path` and the other matches a print-mode row. `_split` hides that its items are cfg columns, and the indices are already documented by the Japanese comments. `Chart1Name` and `Chart4Name` are positional leftovers, while their values are "WhMs" and "Detail". The locals named `mediaType` in the print methods hold the model string, and they share a name with the `MediaType` collection on the same class. The misspellings make searching harder. `readPrintMode` is also the only lowercase method name.

I will rename in place rather than restructure. Two tempting changes stay out of scope. First, `ChartName` and the renamed `DetailChartName` both hold "Detail", and I could fold one into the other. But `ChartName` is used by the colour chart methods and the detail name feeds `validCharts`, so keeping both avoids any question of intent. Second, the long if/else ladder on `columns[4]` could become a lookup table. That would change control flow, though, and this task is meant to be a no-risk cleanup. All string literals, the regex text and the `string.Format` templates stay byte-for-byte the same, so file names and CLI arguments cannot shift.

The one rename with reach outside this file is `PrintMode.MedieType` becoming `MediaType`, because it is public. No other code file changes with it, so I still need to check for string-based references such as XAML bindings or reflection that use `MedieType`. Those would fail silently at runtime rather than at compile time. The class-level `MediaType` collection sits on a different type from the new `PrintMode.MediaType` property, so the two don't collide, but the shared name is worth keeping in mind when reading bindings.

On edge cases, the renamed `isValid` keeps the current flow: `ReadPrintMode`'s result is assigned to it, and it is set to true when the ini mode matches. The parse still guards the optional columns with `columns.Length > 39` and `> 40`. The null check on `columns` before index 40 stays as it is. I'm only renaming, not reasoning about whether it's reachable.

A test should confirm that nothing observable moved. I would feed a sample cfg with a few rows and check that each resulting `PrintMode` has the same Mode, Resolution, NPass, UsedInk, ValidCharts, DefaultRlIdf and AdvancedQualities as before, and that `MediaType` carries column 0. For a fixed model, mode and width, it should also confirm that the generated `.prn` path and command line for the white/metallic and colour charts still contain "WhMs" or "Detail" in the same positions.